Several places in the acquisition code call the handle returned by a list lookup `hObj`. Yet that same handle is always used as a list, either wrapped in `ComponentList` or handed on as a list handle. The generic name hides what the value is. Readers should be able to tell from the name alone. Behaviour must not change.

In `registerAllRTCtrPrograms`, the loop probes indices 0 to cnt-1 with `DeviceListType.RTCtr.hasList(hDrv, i, out hObj)`. For each index that has a list, it passes the handle to `registerRTCtrProgram`. That handle refers to a list, not to some generic object, so I'll rename the local to `hList`. The I/O subsystem constructor has the same pattern: it fills `hObj` from `hasList(...)` and wraps it in `ComponentList` for the pulse-start configurations, digital inputs and outputs, and the real-time controller count. It gets the same rename.

The device info code also uses `hObj`, but there the handle is the "Camera" list and its properties are read off it. A camera-specific name such as `hCameraObj` reads better there than a plain `hList`. These are local variables only, so nothing outside the methods is affected. The probing, gap-skipping and registration order stay exactly as they are. There is no new behaviour for a test to pin down. A successful build and the existing tests are enough to confirm the rename.